The connection dialog checks port numbers against a hard-coded upper limit of 65535. It should use the framework's own definition of the largest port. The class summary also describes what happens after OK inaccurately, and it should match how the main form actually behaves.

In FrmConnection, TryGetPort trims the text, parses it with int.TryParse, and accepts values from 1 through the literal 65535. The number is correct. A bare literal, though, hides where the limit comes from. IPEndPoint.MaxPort states the same bound and ties it to the networking types the relay probably uses. The lower bound stays at 1, because 0 is not a usable port here, and that part does not change. Behaviour should be identical, so a test only needs to pin the edges: "0" and "65536" fail, "1" and "65535" pass, and surrounding whitespace is tolerated. Using IPEndPoint.MaxPort requires adding System.Net to the usings.

The class summary says FrmMain "restarts the relay" after OK. My understanding is that it stops the relay and only starts it again when Start immediately is set. I should check that against FrmMain before rewording the summary to say so.